Several identifiers in the `GameScene` code are misspelled or unclear: `NearPintValue`, `Lodegree`, `ChangeCodi`, `CheckLenth`, `ResulString`, `BullitCount`, `FogDefaultAlpa`, `ResoursesLoad`, and similar locals in the sibling partial files. They make the shot-stop, hole-proximity and result-scoring logic harder to read and harder to search. The names should be plain, correctly spelled English that says what each value holds. Behaviour must not change. Saved config keys, scores, the near-pin bonus and its reset on undo must all work exactly as before.

Today, when the ball stops, this code works out the contact angle into a local called `Lodegree` and passes it to `PlayerGroupsStopEvent`. It sets the class field `NearPintValue` when `CheckHolePointLength` finds a hole within range. That method compares each hole distance against `CheckLenth`, which is 20 when the argument is 0. The blow camera is moved onto the hole through a temporary called `ChangeCodi`. In the result path, the par string returned by `GetParBalanceDataScore` lands in `ResulString`, and the near-pin bonus term is built in `NearPintValueResult`. The shot count fed to `MissionTypeCheck` sits in `BullitCount`. All of this is correct, but the names read as typos. "Pint", "Codi" and "Bullit" also hide what the value means, so someone grepping for "NearPinValue" misses the field entirely.

I'm fixing the names and nothing else. `Lodegree` becomes `LocalDegree`, `ChangeCodi` becomes `CameraPos`, and `CheckLenth` becomes `CheckLength`. `BullitCount` becomes `ShotCount`, which matches `CurShotCount`, the value it copies.

`ResulString` cannot simply become `ResultString`. The same method already has a `ResultString` that is written to config under the `_CurPlayTime` key. Reusing that name would collide or shadow it, so I'm calling it `ParResultString`. That also says it comes from the par table.

`NearPintValue` is a protected field declared in a different partial file. It is also cleared to false in the undo path of another partial, where `FullShotCount` is restored from `PastShotCount`. The rename therefore has to land in every partial at once: the declaration, the set here, the read in the bonus calculation, the argument to `ClearFactor2`, and the reset. Otherwise the class won't compile. The local `NearPintValueResult` becomes `NearPinValueResult` to match.

The sibling files get the same treatment while I'm in there. `FogDefaultAlpa` becomes `FogDefaultAlpha`, `desc1` becomes `penaltyDesc`, and `questturtorialbool` becomes `questTutorialClear`, since it is a clear flag read as an int. `pointcommnet`, `ResoursesLoad`, `DownFaileString` and the `mapdata2`/`courseNumber2`/`stageNumber2` locals in `GameSubScene` are fixed as well. The meaningless `ffamrr` becomes `teeLackComment`.

Because `NearPintValue` and `FogDefaultAlpa` are protected, I still need to check for subclasses of `GameScene` that reference them. I also need to check for a serialization attribute above either declaration, because a renamed serialized field would lose its stored value in scenes or prefabs. I'm leaving string literals alone. The config keys ending in `_CurPlayTime` and `_QUEST_CLEAR]` and the localisation keys like "PointLack_Comment" and "TeeLack_Comment" must stay byte-identical, or existing save data and text lookups break. Names that belong to other types, such as `STARTQUEST_TYPE.TURTORIAL_QUEST` or `ResetGuageBar`, are outside this scope. Renaming them would ripple into other classes, and possibly into data tables, for no behavioural gain.

Nothing here should alter runtime behaviour, so the main check is that the whole project compiles with no leftover reference to any old name. A play-through should confirm the behaviour is unchanged. A stop near the pin should still set the near-pin flag and add the `NearPinPenalty` percentage in the result. Undoing a shot should still clear the flag. The par result string should still reach `ClearFactor`, and `_CurPlayTime` should still be written under the same key. Map grading should still follow the bronze, silver and gold thresholds from the penalty description. If there are tests, they should check that the bonus total and the saved values are exactly the same as before.